In the handler that stores vehicle records pushed down by the platform, the validity dates are parsed into locals named dt1 and dt2. These generic names hide which date is the start and which is the end. That makes the month-count logic for payCount easy to misread. Give them names that state their role, without changing behaviour.

Right now the code parses startDate into dt1 and endDate into dt2 with DateTime.TryParse. Only when dt2 > dt1 does it call DateUtil.toResult with the month format, and it stores the first element in pc.payCount. The logic is fine. The trouble is the names: dt1/dt2 say nothing about direction. That matters here because the argument order to toResult and the strict comparison both depend on which one is the end. Sibling handlers reuse dt1/dt2 for DataTables in nearby code, which adds to the confusion.

I'll rename them to start and end. That matches the startDate/endDate parameters and is probably clearer than beginDate/endDate, since endDate is already taken as a local name in this handler. Nothing else moves. The TryParse fallback to a default DateTime on a parse failure stays. The strict comparison, so equal dates leave payCount unset, stays. The argument order stays. The same cleanup is going into the other handlers. No new test is needed beyond confirming payCount is unchanged for a typical date range.